When the article edit page opens, its buttons can come up bound to the commands left over from the previous visit, or to none at all, because the page is shown before the fresh commands exist. Every button on every tab should work with the current commands from the moment the page appears, including its enabled state.

Today VediPageGestione first calls InfoPage.VediPage<UCArticoliGestione>(ListaUC, this), which puts the control on screen with this view model as its context. Only afterwards does it assign AggiornaCommand, DuplicaCommand, DisbaseCommand and the rest, down to AggiornaTaglieCommand and CancellaTaglieCommand. The control's bindings probably resolve when the page is shown. Unless each setter raises a property-changed notification, which still needs a check, the buttons keep whatever commands existed at that moment. That could be stale ones from an earlier visit, or null on the first visit. The same problem exists in VediPagePrezzi on the prices page, so I'm fixing both the same way.

The simplest fix is to reorder: build every command first, then call VediPage, then CreaPannello and the Pannello setup as before. I could add a notification to each command setter instead, but reordering avoids touching dozens of properties. Nothing runs between the two steps that depends on the page already being visible. A test should open the page twice and check that the buttons use the new command instances and that their CanExecute state is correct right away.